Tests can drive the full server today, but there is no way to exercise the setup app's pages (the `-setup` mode) without starting a real web host. I want setup tests that render those pages with the same services the setup host gives them, over a throwaway settings folder built the same way the server tests build theirs. Settings must be layered just as the program layers them. Without this, setup behaviour can't be covered by tests: the index, the connect-or-navigate step, and writes to the settings file.

Today the test helper's `Start` does everything in one piece. It makes a temp folder with a `mts-` prefix and writes `ManicTimeServerSettings.json` with a `Data` directory beside it, port 0, and the caller's settings merged on top. Then it constructs the runner and calls `Run`. Inside `Run`, the settings layering happens inline. It sets `MainAssembly.Current` and `Paths.ApplicationSettingsDir`, builds a `GlobalAppSettings` from the server defaults plus the file source, sets `SystemInfo.Current` with the args, and applies `SetServerDefaults`. Only after that does it hand off to the `WebHostController`. None of those steps can be reached separately, so a setup test would have to copy them and let them drift from what the server tests use.

I'll split it into three public pieces and keep `Start` as a thin composition. `CreateSettingsDir(settings)` writes the folder and returns its path. `StartIn(rootDir, args)` builds and runs a server on an existing folder. `CreateAppSettings(rootDir, args)` does the layering and returns the `GlobalAppSettings`. `Run` then calls `CreateAppSettings` instead of repeating it, so restart keeps behaving as before: same root dir, same stored args. I considered giving the setup tests their own helper that builds a folder and settings. I'm not doing that, because the point is that setup sees exactly what the server would see. One source for both keeps that true.

There are edge cases. `CreateAppSettings` mutates process-wide statics (`MainAssembly`, `Paths.ApplicationSettingsDir`, `SystemInfo.Current`). So a setup runner and a server runner in parallel tests could step on each other, and that probably needs a look at test collection settings. The args matter too. The setup runner passes `-setup`, and it reaches `SystemInfo` through the same path. `StartIn` takes any folder, but it only makes sense for one shaped like `CreateSettingsDir` makes, which the doc comment says.

Alongside this, `SetupHost` needs a `Register` method for its container so a bUnit context can reuse it. The new setup runner and tests build on these helpers. The tests should pin down three things. A SQLite-configured folder connects with no navigation URL. The index renders every setting box, with the administrators warning. Pages write back to the settings file in the root dir. The existing server tests should still pass unchanged, which confirms `Run` behaves as before.